When loading the sales form's data fails, the error is shown, but the form can still crash afterwards on data that never loaded. Also, deleted non-physical products still get empty stock rows at every location, so they keep appearing as sellable. The form should open with whatever loaded, and deleted products should not be offered.

Today the catch block around loading only calls SaleService.ShowError(e) and carries on. If the exception hits before tuotteet, varastot or tyontekijat are assigned, those stay null. The code after the catch then works on these lists, such as the pruning of deleted tyontekijat and the loop that calls Varasto.haeVarasto with varastot, and that probably throws a second, unhandled exception. Setting each still-null list to an empty List in the catch lets the form open empty instead of crashing. Lists that did load keep their data, which is why I check each one for null rather than resetting all three.

In the stock loop, products with Aineellinen != 1 get a blank Varasto row at every toimipiste, even ones marked Poistettu == 1. Deleted products should not show up as sellable, so I add the condition Poistettu != 1 there. Physical products are not touched by this check. Tests should cover two things: a load failure leaves the form usable with empty lists, and a deleted non-physical product gets no generated stock rows.